The CSV line parser misreads GTFS and fare rows. Empty fields between commas are dropped, which shifts later values into the wrong columns. Quoted fields are also split oddly. Every field should keep its position, including empty and quoted ones, so values can be read by header or by index.

Right now a quote character does two things. It toggles inQuotes, and on the closing quote it also pushes the buffer into fields and bumps fieldCount. The comma after a quoted value then finds an empty buffer. On a comma outside quotes, the code adds the buffer only when port != "", so any truly empty field, like the blank stop_code in "70068,,...", disappears and the fields after it move left. Stops rows with many blank columns then fail the column count or land in the wrong slots. The two rules depend on each other: the empty-buffer skip exists only to hide the field the quote already closed.

I'll make the quote only toggle inQuotes. Every comma outside quotes will end exactly one field, whatever it holds. The final fields.Add(port) stays, so a trailing comma gives an empty last field, and a quoted empty string "" gives an empty field too. Characters after a closing quote now join the same field instead of starting a new one. Tests should check that empty middle and trailing fields are kept, that a quoted comma stays inside one value, and that a short row still raises the wrong-count error. Rows that depended on the old shifting probably need a second look.